The arena rank test can fail intermittently. It waits until the third row reads "oli" and then checks at once that the second row reads "bob". Row names are filled as each player's info arrives, so the second row may still be empty at that moment. The test should wait until both names are in before it checks anything else.

Today the test pumps until the list has 3 children and child 2's name text is "oli". After that it asserts on child 1's name with a plain Assert.Equal, outside the pump. PadRank fills each row through a separate GetPlayerInfoByCid callback. With the rank now filled from a coroutine, rows are created first and filled from the next frame. Nothing guarantees "bob" lands by the time "oli" does, so the second assertion races the callbacks.

I am folding the "bob" check into the same Online.Pump condition so the wait covers both rows. Pumping twice in a row would also work, but one combined condition is simpler and reads as a single state. The job check on child 1 stays a plain assertion after the pump. It probably comes from the same info callback as the name, so once "bob" is set the job should be too, but that is worth confirming. The test should pin that both named rows are present before anything else is checked.